The test classes each build their own temporary fixture PDFs, with the same temp-path, page-adding and write steps copied into every test. Creating a PDF with chosen page sizes in points should be a single shared one-liner, so new tests stay short and consistent.

Right now PrintPDFFileTests builds its fixture in the constructor. It combines Path.GetTempPath with a new Guid for the file name, creates a PdfDocumentBuilder, adds an A4 page via PageSize.A4 and then 842×595 and 595×420 pages, and writes the bytes out. PrintHandsPdfToTheReader in another test class repeats the same steps for two A4 pages. Both files import the PdfPig writer namespaces only for this. I want one static helper on StandIn that takes (width, height) tuples in points, writes one page per tuple to a fresh temp file and returns the path.

I pass every page as explicit points rather than keeping PageSize.A4. That keeps the signature to plain tuples, and 595×842 is what I'm assuming the A4 enum maps to, though I should check PdfPig's value. The field initializer can call the helper directly, with the page-orientation comment moved beside it. The PdfPig using directives in the callers then go away. Cleanup stays with the callers, because the Dispose and try blocks still delete the file.